Several test methods in this test class carry prefixes such as J35_ through J40_ at the front of their names, and a related test class's summary comment opens with "J22・J23：". These codes are unclear. They add nothing to what the names already say, and they make the test list harder to read in the runner. Each test name should describe only the behaviour it checks, in plain Japanese, with no numeric code in front. Behaviour and assertions stay as they are. Only the names and the comment text read more cleanly.

The test methods here are xUnit [Fact] tests. Each name is a full descriptive phrase in Japanese, such as 計算表は入力データごとに計算行を工事フォルダに書く or 自動送信でメールを開く設定は設定ファイルに残る, and each is prefixed with a code from J35_ up to J40_. It is unclear what those codes refer to. Nothing in the test bodies uses them. The descriptive part already says what each test asserts, for example that the 帳票出力 call for 出力帳票.計算表 succeeds and rows are written to the 工事 folder. So the prefix is noise. It sorts the runner output by an opaque number rather than by meaning, and it has to be kept in step with whatever it once tracked.

I'll strip the prefix from each method name and leave the rest of the identifier unchanged. I won't touch the bodies, attributes or helper methods like 行. I considered renaming the tests more thoroughly or grouping them into nested classes. That widens the change without reason, because the existing phrases are already good names. The same cleanup applies to the summary comment on 公ます入力Tests, which starts with "J22・J23：". I'll drop that lead-in and keep the description of entering data in Form06, closing it and reopening it.

xUnit finds tests by attribute, not by name, so renaming cannot break discovery. Anything that filters tests by fully qualified name would need updating, such as a CI script or a run filter, and that still needs a look. The names stay valid C# identifiers, and every stripped name starts with a Japanese character, not a digit. No new test is needed. The check is that the same set of tests still discovers and passes under the shorter names.